On the materials invoice form, the remaining account balance comes out wrong when a payment is entered. For a sale on account of 12 with 5 paid in cash, the customer should end up 7 further in debit. Today the payment is added on top of the net instead of being taken off. The balance also moves the wrong way for invoice types posted to the debit side. The remaining figure and its debit/credit label should match what the invoice will actually post.

TxtPayment_TextChanged sets TxtRemaining.Tag to TxtAccountBalance.Tag plus the net. When CmbAccount differs from CmbCashAccount, it also adds the payment. That is wrong in two ways. A payment through another account reduces what the invoice leaves on the party's account, so it must be subtracted from the net, not added. The balance in the Tag is credit minus debit, but the net is always added as if it were a credit. Invoice codes 102 and 106 post the net to the debit side, so for them the net-less-payment amount has to be subtracted. I apply a sign of -1 for 102 and 106 and +1 otherwise to the whole term (net minus payment).

The rest of the handler stays as it is. It shows Math.Abs of the Tag and picks text 54 when the Tag is zero or below, 55 otherwise. With the corrected sign, the label now lands on the right side. When the payment goes through the invoice's own account, only the net counts, as before.

The test should cover a 102 sale on account. Three units at 4 make 12, with 5 paid. The remaining amount should be the account balance minus 7, shown as its absolute value, with the label ending in the matching 54/55 text. Other codes that hard-code the debit side should probably get a look.